Adding a pet collar over Bluetooth can hang, and it can report things that did not happen. If a collar never returns its IMEI, SIM number halves, version or MAC address, the scan or the binding waits forever. If the server does not save a binding, the page still shows the collar as bound, with its IMEI and an unbind button. If the server refuses an unbind, the phone clears the binding locally anyway. Unresponsive collars should give up after a bounded number of attempts. The screen should only claim a bind or unbind that the server actually accepted.

Today every read from the collar is a bare do/while that repeats until the matching flag in BleUtils turns true. That covers NewIMEI in the scan, and NewSim_1, NewSim_2, NewVersion and NewMacAddress in the bind. The condition is written `!BleUtils.NewIMEI == true`, which just means "flag still false". Nothing bounds it, so a collar that connects but never answers one of these commands leaves the page stuck. The bind then calls BindPetAndDevice and throws away the response. It shows "绑定成功！" as long as nothing throws. Its finally block writes CurrDeviceIMEI to AppGlobalState and Preferences, fills lblBindDeviceIMEI and reveals btnUnbindDevice. Because that runs even after the catch has said "绑定失败！", a failed bind looks bound. Unbind has the same blind spot: the server result is ignored, the catch is empty, and execution falls through to clearing CurrDeviceGUID and the rest of the local state.

For the reads, I'll keep each loop and cap it with a counter, `++iTryCount < 10`, so each flag gets at most ten GetX calls. After the loop I check the flag again, because leaving the loop no longer means success. In the scan, a missing IMEI throws a TimeoutException. The intent is that a collar with no IMEI is never listed. I still need to confirm that the exception is caught per device around that block, so one silent collar doesn't abort the whole scan or escape as an unhandled exception. In the bind, the reads sit before the try that wraps the web call. So for each of the four reads I show "绑定失败！" and return directly, before anything is sent to the server or written locally. I reset the same counter before each read so every item gets its own ten tries.

For the server side, I check the response's IsSuccess and throw if it is false. Then the existing catch reports the failure. The obvious alternative is to keep the finally and guard it with a success flag. I'd rather move the preference and label updates into the try, after the success alert and the DeviceChanged message, and leave only the hiding of gdDeviceList and gdDeviceStatus in finally. That way the success path is one straight sequence, and the grids close whatever happens. If IsSuccess is missing, the cast throws inside the try, so it also counts as failure. I should check what CallPostWebAPI returns when the request itself fails. If it returns null, indexing it will throw, which still lands in the catch.

Unbind gets the same IsSuccess check. Its catch will show "解绑失败！" and return, so the local Preferences and labels that mark the binding stay as they are. One ordering detail: SetDeviceStatusHomeLightOff is sent before the server call. A refused unbind can therefore still leave the collar's light changed, and I'm not undoing that here.

The other view that scans and binds collars has the same unbounded loops, plus a Thread.Sleep between reads. It needs the same cap, and that Sleep should become an awaited Task.Delay so it stops blocking the UI thread. The home-switch timer elsewhere also retries without end and should stop after a fixed count.

Tests should pin down five things. A collar that never returns its IMEI leaves the scan with an empty list. A collar that never returns a SIM number ends the bind with an alert, and the server's pet record has no DeviceIMEI. A server that refuses or fails the bind produces "绑定失败！" with no lblBindDeviceIMEI shown afterwards. A refused unbind says so and keeps the pet shown as bound. Saving the pet after a refused or failed bind must not bind the collar through another path.